After a row in the pre-message grid is deleted, after all rows are cleared, or when a remembered row no longer exists, the stored left-click selection no longer matches the row the grid shows as selected. The button that acts on the selection then targets the wrong row or a row that is gone. The stored selection should always match the visible one.

LeftClickIndex appears to use 1 for the first row and 0 for "nothing selected". That is probably how the rest of the control reads it, though I still need to confirm. The fallback branch, taken when a remembered row no longer exists, selects Rows[0].Cells[0] but sets LeftClickIndex to 0. So the grid shows the first row selected while the index says nothing is selected. The delete-one handler calls DeleteRow(RightClickIndex), which selects the first row, but it leaves LeftClickIndex at whatever was clicked before. That can be a shifted row or one that no longer exists. The delete-all handler also leaves the old value in place.

I'll set the index at each of these points instead of reworking DeleteRow, which keeps the change local. The fallback becomes 1. After a single delete, the index is 1 if rows remain and 0 if the grid is now empty. After delete-all, it is 0. Tests should cover three cases: deleting the only row leaves 0, deleting one of several leaves 1, and a stale remembered index leaves 1 with the first row highlighted.